The installer's progress code hard-codes 100 as the "complete" value in many places. These include the module-config loader, the printer discovery service, and the progress simulation loop. Each copy of this literal can drift from the others, and the intent is hard to read. All of these sites should take the full-progress value from one shared definition, with no change in behaviour.

In the module-config storage class, the bare literal 100 appears in several places. It is assigned to ConfigurateModuleFactory.Create().Progress on the early exit when printerCollection or factory.ModelList is null, in FinishLoadModuleConfig, and after all models load. It is also the dividend for percentIncrease, which is integer division by modelList.Count. The discovery code sets DiscoveryServiceFactory.Create().Progress to 100 in two places, one of them under ProgressLock. Another loop counts i from 0 through 100 inclusive. All of these mean "progress maximum", but nothing ties them together. I'll replace each with a single named constant, Constants.PROGRESS_MAX.

The value itself must not change. The comment about 3 models giving 33 each relies on the same 100, and so does the "late tick sees 100" comment in discovery. The loop bound keeps its <= comparison, so the last value it writes still equals the maximum. The percentIncrease divisor is still non-zero only because of the caller, which doesn't change. The Task.Delay(100) is a delay in milliseconds, not progress, so it stays a literal. A test should check that the loader's Progress ends at the constant after the null path, after the finish path, and after a successful multi-model load, and that per-model increments remain the constant divided by the model count.